The LockToCurve sample form no longer compiles against the current DynaPlot library. Its designer setup sets the chart and plot borders and the inactive cursor pen using border and line-style names that the library probably no longer offers; one of them, RoundedSensken, is also misspelled. A bare Label reference in the form is probably ambiguous too. I want the sample to build again and to look as close as it can to the old design: a raised chart frame, a sunken plot frame and a dotted inactive cursor. The sample shows how locking a cursor to a curve works, so it matters that it runs.

The form's initialisation gives the chart border the type DynaPlot.BorderType.RoundedThreeD and the plot border the type RoundedSensken, for both Type and TypeHighlight. It builds the InactiveCursor pen with DynaPlot.LineStyle.Fine. The other pens in the same block use Solid and Dash, which still resolve. Those three names are where the build breaks. I should confirm against the BorderType and LineStyle enums before settling on replacements, but my reading is that the rounded border variants and the Fine line style are not offered any more. RoundedSensken looks like a typo of "sunken" in any case.

I could add the missing members back to the enums. That would mean teaching the border and pen drawing code about rounded 3D frames and a "fine" line just to satisfy one sample, and the library is changing elsewhere right now, for example in how cursors are drawn and in how lock state is held per cursor. Mapping the sample onto values that already exist is smaller and keeps the intent. RoundedThreeD becomes Raised, RoundedSensken becomes Sunken, and Fine becomes Dot, because a dotted white line is the nearest match to a faint inactive cursor. I keep the colours, MaxWidth and SizingFactor as they are, so only the frame style and the dash pattern change.

The file imports both System.Windows.Forms (through the designer) and the DynaPlot namespace. Label probably resolves to more than one type, so I add a using alias that binds Label to System.Windows.Forms.Label. The form's labels then keep their meaning and I do not have to fully qualify every use. If DynaPlot has no Label type the alias does no harm, but I still need to check that no code in this form means a DynaPlot label. The sample also calls My.MyProject.Forms.Form1 from Main, and that needs a small default-instance holder in this project so the program starts.

To test this, the sample project must build with no unresolved enum members or ambiguous names. When it runs, the chart should show a raised frame and the plot a sunken one, in the same highlight colours. The inactive cursor should draw as a dotted white line and the active cursor as solid red. Switching between cursors should also still move the lock-to-curve state with the active cursor.